Three chart problems need fixing together. Real-time subscription bookkeeping can be corrupted when an RV/HV subscription switch removes an entry while other code touches the same list. Follow-up RV data requests ask for the wrong window, because they start from a date ahead of the data already loaded instead of just before it. When a saved layout is restored, the chart shows the saved history type index but still behaves as the old history type.

In the subscription-switch handler, the code calls UnSubUserDefine and then removes e.SubInfo from _realTimeSubInfos without taking a lock. There is already a _realTimeSubInfosLock. Other places probably guard the list with it; I still need to check that they do. An unguarded Remove can race with enumeration or add on another thread. I will wrap the Remove in that same lock rather than add a new mechanism. I leave UnSubUserDefine outside the lock so the quote-service call does not hold it.

In the next-request calculation for RV, GetSymbolSubTimes is currently passed subInfo.StartTime.AddDays(NextSubDays * 2). That anchor lies after StartTime, so the request fetches forward, overlapping or skipping data instead of paging back. The step count of NextSubDays * 2 is correct. Only the anchor should become StartTime.AddDays(-1), the day before the oldest loaded bar.

In restore, _historyDataTypeIndex is assigned directly to skip the setter's reload, but _historyDataType is left stale. I will set it from the index with a cast, keeping the no-reload intent. This assumes the index maps one-to-one onto HistoryDataType values, which I should confirm.

Tests should check three things. The RV request's start lands one day before StartTime. A restored layout reports the matching HistoryDataType. Concurrent switch and enumeration no longer throw.